In the login start animation, the tweens that fade in the logos and the language selector are held in cryptic locals (tafd, talg). They should get names that say what each one fades. This brings the code in line with the descriptive names being used across the login scripts, and it must not change behaviour.

StartAni fades startLogoSign out over one second. It then starts a TweenAlpha on logos to alpha 1 with a 0.7 s delay, EaseOut, and FinishTween as its onFinished callback. When showLogin is true, it also starts a TweenAlpha on langSelect with a 1 s delay, again EaseOut. The two TweenAlpha handles are named tafd and talg, and what those names stand for is unclear. Anyone reading has to work out which tween belongs to which object.

I'll rename them to logoFade and langFade. Both are method-local, so nothing outside StartAni refers to them and no callers need updating. Delays, easing, durations, the callback and the showLogin branch stay exactly as they are. The other login scripts are getting similar local renames, so this fits with them. No test is really needed. At most, check that the logo fade still fires FinishTween and that the language selector only fades in when showLogin is true.